When a power tool's descriptor has no element for a job, for example no uninstall or edit section, calling that job still goes through the whole preparation for the tool. It reads the options, merges settings and works out the tool's folder from the site. That work can fail, for instance on a site whose hosting details are incomplete, even though nothing would have been run. A job the tool doesn't list should simply do nothing and return quietly. The class documentation should also say so.

Run always starts the same way. It loads the descriptor, builds a PowerTool, applies the defaults of every options/option and merges conf with vars into values. Only after that does it select job + "/action" and loop over the actions, rolling back what it has done on failure. For a job with no actions, all of this preparation runs for nothing. The preparation probably includes looking up the site's web-hosting "homedir" and the w3svc "Index" to build install_loc, and that lookup can throw. So Edit or Uninstall on a tool that never defined that job can fail, or at least touch the site, with no reason.

My fix is to select the action nodes right after getting the descriptor and return at once when the count is zero. The loop then reuses that node list, so the selection is written once and can't drift. I prefer this to keeping empty jobs inside Run, because the PowerTool setup is exactly the part to skip. It also beats guarding each public method like Edit and Uninstall, since every job, including export, import and aspnet, goes through Run. A job element with no action children counts as unlisted too, because the rule is based on the action count, not on whether the element exists. Install still checks its dependencies before calling Run, so a missing dependency still throws even when install has no actions. I also update the summary comment to say that an unlisted job does nothing.

A test should take a descriptor that lacks, say, an uninstall element and call Uninstall against a site with no hosting data. It should return without throwing and without side effects. A job that does list actions should still run them in order and roll back as before.